The data cache provider's table-building code is out of step with the rest of the DataCacheProvider partial class. It still calls the old backing-provider lookup and the old default-value helpers for guid, boolean and datetime defaults. It reads the table fingerprint as a plain property and builds column specifications with the old argument list. The other partial files have moved to one shared set of helpers and signatures, so this file needs to follow them. The class should build and behave as before: the same columns, defaults, descriptions and fingerprint comparisons.

Today this file builds the facts and history table specifications. It gets its backing AnsiSqlProviderBase through InstantiateBackingProvider and fills the history columns with descriptive comments. For the valid-time start and end defaults it calls ZeroPointInTime_DateTime and Infinity_DateTime. When it derives defaults for non-nullable owner columns, it switches on the dotnet type: guid uses ZeroPointInTime_Guid, boolean uses ZeroPointInTime_Boolean, and datetime uses MissingValue_DateTime. It compares table shapes by reading FingerPrintWithColumnsMd5 from each TableSpecification. The other partial files of DataCacheProvider now use LookupBackingDatabaseProvider, GetEmptyGuid, GetFalse, GetMinimumDate and GetMaximumDate. This file has to follow, or the class won't agree with itself.

The plan is to use those shared helpers here and not keep local aliases. Wrappers with the old names would leave two vocabularies for the same thing, and the other files have clearly moved to one. I map InstantiateBackingProvider to LookupBackingDatabaseProvider, Infinity_DateTime to GetMaximumDate, ZeroPointInTime_Guid to GetEmptyGuid, and ZeroPointInTime_Boolean to GetFalse. Both ZeroPointInTime_DateTime and MissingValue_DateTime become GetMinimumDate. That last pair needs care. If the old "missing value" datetime was not the same literal as the old zero point, the default of every non-nullable datetime owner column changes. That would alter the facts table fingerprint and could trigger an unwanted table change on existing databases. I want to confirm the two old helpers produced the same literal before I merge them. The other file builds its history start default from GetCurrentTimestamp, while this file keeps a minimum-date start. I leave that difference alone here, because changing it is a behaviour decision and not part of following the new names.

The ColumnSpecification constructor now takes one more trailing argument. The other file already passes null there after the description. Every history column here gets a trailing null after its description string, so the meaning stays as before. Owner columns get Precision and Scale cast to short?, which probably means the constructor now wants short? while DatabaseColumn still exposes a wider type. A narrowing cast could in theory truncate, but real precision and scale values fit in a short. It's still worth a quick look at where those values come from.

The fingerprint is now computed by a method, GetFingerPrintWithColumnsMd5, that takes providerOwner and options, probably so it can report errors with context. I call it for both the facts and the history specification. The rest of the comparison logic, the stored snapshot and the trace messages stay as they are. The sample-rows call near the end loses its trailing null argument because the callee's signature shrank. I drop it and pass the same remaining arguments in the same order.

Other things are moving in the same direction elsewhere: GetSqlProviderBase, MaximumFieldNameLength becoming MaximumLengthIdentifiers, and UseDiskCache becoming DevelopmentUseHttpDiskCache. Any remaining uses of the old names in this file or in the unshown files need a search so the project compiles as one piece. The locking on dcTable and the branch structure around table creation are untouched.

A test should build the facts and history specifications for a sample source with nullable and non-nullable guid, boolean, datetime, signed and unsigned numeric columns. It should assert the column names, types, defaults and descriptions. Above all, it should check that the fingerprints from GetFingerPrintWithColumnsMd5 match what the previous code produced. A mismatch would mean existing cache tables get rebuilt on the next run.